In the backup audit test, the local holding the settings page is named `picker`. That name suggests a folder picker, but the variable is really the settings view model. It should get a name that says what it holds so the test reads clearly and isn't misleading to maintainers.

The test first creates a vault and declines a prompt. It then navigates to "settings" via `App.Go<SettingsViewModel>` and stores the result in `picker`. Next it queues answers for choosing a folder and an outside path, and runs `AutoBackupFolderCommand` on that object. The folder picking happens through the queued host answers, not through this variable. The object is the whole settings view model, so `picker` hides what is being driven. I'm renaming it to `settingsPage` to match how the neighbouring `backup` variable is named after its page.

This is a pure rename inside one test method. The two uses are the navigation assignment and the command call, and both get updated. Behaviour, queued answers, route strings and assertions stay the same. No new test is needed. The existing test should pass unchanged, and that is the check that the rename kept behaviour intact.